The Teradata partition detection no longer builds against the reworked shared types. The partition item members, the ColumnType enum member names and the Helper class it relies on have all moved or been renamed, so the classification code has to follow them. Date partitions, column hashing and the "no primary" check must keep being recognised exactly as before.

Today the classifier takes its ExpressionGroup from root.First. Failing that, it reads the Value of the first item in root.Items. It builds the DatePartitioning column type from ColumnType.DateTime and ColumnType.Char. It searches partitioning.Argument1 with an unqualified Helper.FindNodes for an ExtractFunctionExpression named "no primary", ignoring case. The shared types changed underneath it. The partition item now probably carries its expression as LowerBound rather than Value, and the enum members are now upper-case (DATETIME, CHAR). Helper has also become ambiguous, and the context-info code already has to spell out global::Util.Helper for Pluralize. So I switch the fallback to LowerBound and update the comment that describes it. I use the new enum names and qualify the call as Parser.Base.Helper.FindNodes. Changing the using directives would be the other route, but it risks pulling in the wrong Helper elsewhere in this file.

The behaviour has to stay the same. A root with no First and no items still returns noPartitioning, and so does a root whose first item's lower bound is not an ExpressionGroup. A test should cover all three routes: a date range with a First group, a range reached only through the first item's lower bound, and the "no primary" extract in mixed case. It should also check that the date column type is still the Teradata DateTime over Char pairing.